When the side or flag combo box on the stairs favorites editor is refreshed, the selected index and the value written back to the current entry come from an older copy of the item list, not the items the box now displays. If the lists differ, the wrong item is selected or the index runs past the end. Selection and stored value should match what the user sees.

In UpdateSideComboBox, the combo box gets its items from a fresh call to GetSideItems. The next steps then find the selected index with L.FavoriteIndexLookup.A over sideItems and read sideItems[SelectedIndex].Value into currentEntry. sideItems is not reassigned in this method, so both steps use whatever array was built earlier. If the set of sides has changed since then, the index may point to a different item than the box shows, or fall outside the new list. UpdateFlagComboBox has the same flaw with flagItems and GetFlagItems. The existing comments even say the array is not reassigned.

The fix is to assign the result of GetSideItems to sideItems first, then hand that same array to the combo box. I do the same for flagItems. This still makes one GetXItems call per refresh. Other code that reads sideItems or flagItems will probably now see the new arrays, so I should check it. A test should change the available options between refreshes and confirm that the entry's stored side and flag equal the displayed selection.